The keyword collection keeps two lookup dictionaries: one case-sensitive, and one using a case-insensitive comparer. The second is named `m_keyword2`, which says nothing about why it exists. Anyone reading `IsKeyword` or the loading code has to find the constructor argument to see the difference. The field should carry a name that states its purpose, with no change in behaviour.

`IsKeyword(string k, bool caseSensitive = false)` chooses between `m_keyword` and `m_keyword2` based on the flag. During loading, each keyword is added to both dictionaries when it is not already present. The only thing that separates the two is the `StringComparer.OrdinalIgnoreCase` passed to the second one's constructor. The name `m_keyword2` hides that, and a reader could easily mistake it for a copy. I'll rename it to `m_keywordIgnoreCase` so the name matches the comparer and the false branch of `IsKeyword`. Renaming the case-sensitive field as well is possible, but `m_keyword` also backs `Count`, and the plain name is acceptable as the default. I'll leave it alone to keep the change small.

The field is private, so the rename only affects this class. I still need to check the rest of the file for other uses, such as the `IsKeyword(string, string lang)` overload or anything that clears the dictionaries, because a missed reference would fail to compile. Behaviour stays the same, so existing tests of case-sensitive and case-insensitive lookups should pass unchanged.